When a GTD hold pass fails partway through ProcessData, nothing records the day as handled. The next pass then processes the whole day again and re-sends holds that already went out. A failed pass should still count the day as handled, so later passes skip it and do not duplicate holds. If the day cannot be recorded because the database is down, it should be retried. The test must check for this.

Today, when ProcessData throws, the catch block in the service only writes the exception to the GTD log. The day's status is saved only on the normal path, probably also after a pass whose bank link was down. So after a mid-pass failure the next pass treats the day as new and re-sends earlier holds. The existing test even expects this: it waits for the "Sell Orders count for GTD from Manager IP" line to appear at least twice. I plan to call stp_WASaveGTDHoldStatusLogs with 0, 0, "PGService" inside the catch. That call gets its own try/catch, so a database outage is only logged and the day stays open for retry.

The test now has to assert the opposite of what it does. It waits for DAY_DONE, with a 40000 timeout so the next pass has time to run and find the day logged. Then it asserts the sell-orders line occurs exactly once, which shows the failed pass was not repeated.